The decimal-place text boxes accept negative numbers, and they should not. This affects the show-place and set-place boxes for the Rem channels, humidity and temperature. Each box is meant to take a value from 0 to 2. When the user confirms a value with Enter or by leaving the box, only the upper limit is checked. So "-1" passes and is packed into the setting as a negative decimal count. Values below zero should be rejected the same way values above 2 already are. The rule should behave the same in every one of these boxes.

Every handler follows the same pattern. The KeyDown handler acts on Return, and there is a leave-style handler for the same box. Each one parses the box with Convert.ToDouble and goes ahead only if the result is at most 2. It then takes the lock with Monitor.Enter and converts the text to a short through Convert.ToInt64, which rounds to the nearest whole number. No lower bound exists anywhere, so "-1" or "-5" reaches the rounding step and becomes a negative decimal-place count. The range check is simply incomplete. The fix is to require the parsed value to be at least 0 as well, in the same if condition.

I am keeping the existing Convert.ToDouble style rather than moving to int.TryParse or a shared validator. There are many near-identical handlers across the Rem0, Rem2, Rem3, Rem4, humidity and temperature code. Changing only the condition keeps the edit small and uniform. It also leaves the current handling of fractional input and of unparseable text exactly as it is, and that handling stays in each method's try block. Several comments in the humidity and temperature handlers say only the upper bound is checked. Those comments need rewording so they state that both 0 and 2 are checked.

The boundaries need care. Both 0 and 2 are inclusive. Fractional input is judged before rounding. So "-0.4" is now rejected, even though it would round to 0. "2.4" stays rejected, because it is over 2 before rounding. "-0" parses to a value that satisfies the lower bound, so it is accepted.

A test should cover both the Return and leave paths on at least one show-place box and one set-place box. It should check that -1 and -0.4 are refused and that 2.01 is still refused. It should also check that 0, 1 and 2 are accepted and produce the expected packed value.